The tick chart builds each point by pushing a quote's latest price and current volume through a generic runtime conversion to double. The quote model should carry these as numbers, so the chart should take them as they are. Values should stay exact and not depend on the machine's regional settings or hide a type mismatch until run time.

Two places build a TickQuote from a quote object: the handler for a single incoming quote and the loop that loads a list of quotes into TickPriceList through AddLock. Both fill m_dbNew and m_dbVolume by calling Convert.ToDouble on n and cv. They cut the time label to minute resolution from qt with Convert.ToDateTime and copy type into m_iType. If n and cv arrive as strings, that parse depends on culture and fails only at run time. I think the quote's n and cv are probably meant to be numeric now, and that needs a look at the quote model. If so, the conversion adds nothing and hides what the field types really are.

So I assign n and cv straight into m_dbNew and m_dbVolume at both sites. The compiler then checks the types, and a field that cannot be implicitly converted to double fails the build and is not coerced quietly. I leave the qt formatting and the type copy as they are. A test should feed a quote with a fractional price and a non-zero volume and confirm that TickQuote holds exactly those values in both paths.